The panel controls still read and write element values under the old ad-hoc keys, such as Value, NodeColor, cStatus, Status, CurrTemp and Delay. The element model now uses a unified, lowercase set of value names (status, rgb, intensity, temperature, delay). The RGB light panel should load and save its on/off state and its color under these names. Otherwise the panel shows wrong defaults and what it saves is not picked up by the rest of the application.

Today the RGB light panel's OnDetailUpdate reads the switch from eValue.Value and the color from eValue.NodeColor. The check-changed handler writes the same two keys: white when turned on, black when off. The color-change handler writes NodeColor. The eValue keys are being renamed across the panels. Switch-like panels move from Status or cStatus to status. The dimmer moves from StatusValue to intensity, the thermostat from CurrTemp to temperature, the delay from Delay to delay. The item summary now looks up Light_RGB colors under eValue.rgb and on/off types under eValue.status. This panel still uses Value and NodeColor, so it is out of step with those readers. If the old members go away it would not compile. If they stay, it would write keys that the summary never reads.

The fix is a straight rename at each call: Value becomes status and NodeColor becomes rgb. I am deliberately not changing the behavior. The switch still follows the color, with black meaning off, and it still overwrites the value read from status. White and black are still written on toggle, and m_manual still guards the handlers during load. Elements saved under the old key names probably load as defaults now (white, so the switch shows on) unless something elsewhere migrates them; that still needs a look. A test should check that toggling stores status and rgb together, and that an rgb of black loads as unchecked.